The chest-opening code stores whether ads are ignored in a field named special1ads. The name doesn't say what the field means, which makes the skip-the-ad branch in OpenChest hard to follow. The field should get a descriptive name, and behaviour must stay exactly the same.

The class copies AdsManager.I.IgnoreAds into a private bool called special1ads. The comment above that assignment already says that when IgnoreAds is set, chests skip the rewarded ad and hand out the stored reward at once. OpenChest then checks !special1ads to decide whether to show the coin reward popup. The name special1ads is unclear. It also sits next to openCountToSpecial1 and openCountToSpecial2, so a reader could think it belongs to the special-chest counters when it only reflects the ads setting. I'll rename it to ignoreAds so it matches the AdsManager property it copies.

This is a pure rename with no logic change. The only places to update are the declaration, the assignment, and the condition in OpenChest. I should search the rest of the class for any other use before I finish. Other files are getting similar local renames with no behaviour change, so no new tests are needed. Checking that it still compiles and that chests still skip the popup when IgnoreAds is true is enough.